Traffic cars misbehave around the runner in two ways. A car driving ahead that detects an obstacle with its ray starts to brake, but it soon speeds back up to top speed while the runner is near, so braking never holds. A car's horn can also sound when the runner is practically level with it instead of only as the runner comes up from behind. The car should stay braked, and honk once, only while it is clearly ahead.

In both direction branches of the driver's update, the activation check only asks whether the gap between the NPC car's totalDistance and the player's is under the activation distance. Once that is true it stays true, so every frame the code re-enables the collider, sets the Rigidbody kinematic and calls speed.SetTargetVale with car.GetMaxSpeed(). Any braking target set when the ray hits a "Hit" obstacle is overwritten on the next frame. That is why the car never stops.

Activation should happen once per spawn. I could add a flag, but the state is already available: the spawn leaves the body non-kinematic, and activation is what makes it kinematic. So I make the condition also require that the Rigidbody is not yet kinematic. The first frame in range activates the car, and later frames skip the block, so a brake target holds. I add this to both branches and update the comment to say why. Because the flag is the body state, anything else that sets isKinematic would change this. That probably needs a look in the spawn and pooling path, to confirm a reused car comes back non-kinematic.

For the horn, the lower bound of the gap is 0. That lets the honk begin when the car is barely ahead, effectively alongside the runner. I raise the lower bound to a small offset constant so the window starts a few units ahead, and I fix the comment to match. The claxonEnabled guard still makes it fire once.

Tests should check two things. First, a Jetta placed 22 m ahead is honking by the time the gap drops under 14, and the horn is silent once the gap is under 1. Second, a moving Jetta whose ray meets a briefly placed obstacle slows almost to a stop, and it stays slow after the obstacle is deactivated.